The verification studio cannot use the custom-training links it needs on a document parameter. For a parameter, it has to know the definition the value was labelled for and whether those labels make a document of their own. It also needs the verification document, the training parameter definition id, a scale factor and the layout version. Without these on the parameter view model, custom-training labelling and saving do not work from the studio.

Today DocumentParameterViewModel carries only ParamDef, Children and Verifications in this area, each one a JSON-named property that raises change notifications through SetProperty. The studio code that handles custom training reads and sets more on a parameter than that. It needs the definition the parameter was labelled for, the verification document it belongs to, the training parameter definition id, a scale factor and a layout version id. None of these exist, so that code has nowhere to put them. I am adding them as nullable backing fields with properties in the same style. Each gets a JsonPropertyName matching its own name, so serialization stays consistent with the existing members. The property for the labelled-for definition is ParamDefParameter. It is typed as ParameterDefViewModel, which also gains a nullable CreateSubDoc flag, so callers can tell whether the labels form a sub-document.

Keeping everything nullable matters. Most parameters are not custom-training parameters, and older payloads will simply leave these properties null. VerificationDoc is typed as DocumentViewModel, which fits how the callers now assign documents through GetDocumentViewModel(). Related work lands alongside this: FieldInfoRec gains CustomTrainingValue and GetParameters(), and the navigation parameter gains LayoutVersionId. A test should round-trip a parameter through JSON with each of these properties set and with them missing, and check that setting each one raises PropertyChanged.